The method that fills the employee table ignores the department id it is given and adds every employee the service returns. Callers who pass a department id should get only that department's employees. An empty or null id should still mean all employees.

Right now the loop over objEmployeeInfo adds one DataRow to p_dtbEmp for each clsEmployeeVO, in service order. It never checks p_strDeptId, so a department-scoped view shows the whole staff. The service call earlier in the method probably returns everyone regardless of department. I'll filter in the loop rather than change that call, because it keeps the fix local and leaves the service contract alone. Inside the loop I skip any Item whose strDEPTID_CHR doesn't equal p_strDeptId, but only when p_strDeptId is neither null nor empty. That way callers passing nothing keep getting the full list.

The comparison is an exact, case-sensitive string match, so any padding or case differences in the department ids would drop rows. That still needs a look. A null or empty array still leaves the table empty. Tests should cover three cases: a specific department id yields only matching rows in their original order, an empty or null id yields all rows, and an id that matches nothing yields an empty table.